When an upload is stopped by shutdown, during the loop or during the last task, the uploader sets its completed signal but never reports completion. It can also stay marked as running, and the RDO session it logged on with is never released. A shutdown should report a Shutdown completion, and whatever way a run ends it should stop counting as running and free its session.

Today both cancellation exits set _uploadCompleted and return without calling RaiseCompletedCallback. One exit is inside the loop. The other comes after it, for a cancel during the last task. So anyone waiting on the completion callback hears nothing. _uploadActive is set at the start of the run, and none of the exits shown reset it. The rdoSession local lives inside the try, so nothing releases it. GetRDOSession also leaks the session it created when Logon throws.

I'll raise CompletionState.Shutdown on both cancel paths. I'll hoist rdoSession out of the try and add a finally that resets _uploadActive and calls COMHelper.ReleaseComObject. A finally covers the early returns and the error path without repeating the cleanup at each exit. ReleaseComObject probably needs to accept null, because the session can fail to log on, and that should still get a look. In GetRDOSession I'll release a half-made session in the catch.

In the test, the shutdown-during-last-task case should expect a Shutdown completion instead of no completion. The shared wait helper should check that IsUploadRunning() is false after any run ends.